In the career statistics view, the code that totals a driver's leadership figures is hard to follow. The running totals have names that do not match what they hold: the one summed into the "leadership distance" label is called a time, and the one shown as "leadership laps" is called a distance. A comment had to be added just to explain the mix-up. I want the names in this method to say what each value is, so the next person does not swap the two by mistake. What the screen shows must not change.

Right now the statistics method declares two running totals, leadTime and lapDistance, both starting at zero. Inside the reader loop, column 40 is read into driverFastestLap and added to leadTime, and column 41 is read into driverLeadingLap and added to lapDistance. At the end, leadTime fills lb_LeadershipDistance with a "km" suffix, and lapDistance fills lb_LeadershipLaps with the laps word from the language table. So the output is correct, but every name in the chain is wrong. One column is named for a fastest lap and summed into a "time", and it ends up shown as a distance. The other is named for a leading lap and summed into a "distance", and it ends up shown as a lap count. The comment above the label assignments exists only to explain this.

The fix I want is a rename, not a change in behaviour. I will name the per-row locals after what the labels say they are: a lead distance from column 40 and a lead lap count from column 41. I will name the totals as their sums. I will keep the same column indexes and the same label-to-total wiring. I am not swapping which label gets which column. The current pairing is what users already see, and the only evidence I have about the columns' meaning is how they are displayed. The schema probably still deserves a look to confirm that column 40 really is distance and column 41 really is laps. Once the names match, the explanatory comment has nothing left to explain, so it goes.

Nothing else in the method needs to change. The reads stay GetInt16 into int, the sums stay int, and the formatting with ToString("0") stays the same. The old names are locals, so no other code refers to them. With no matching rows, both totals stay at zero, as they do today.

A check should pin down that, for a given set of career rows, the distance label still shows the sum of column 40 followed by "km", and the laps label still shows the sum of column 41 followed by the localized laps word. The text should be identical to what the view produced before the rename.